The app test fixture's GEO1 point has a reduction with geodetic coordinates, but nothing says where its position came from. Because of that, the UI tests cannot check how a point's source record appears in its raw-data list, or what the details screen for that record shows. GEO1 should be backed by a keyed-in grid source, so the coordinate-derivation path can be tested from start to finish.

Today AppFixture builds the GallaZo job, adds a PointReduction for GEO1 with north 1150, east 1950, elevation 50 and a latitude/longitude, and attaches PointMetadata to it. It throws away the metadata's record. The reduction's HorizontalSourceID is never set, so there is no source record for the app's raw-data list to show. I want GEO1 to look like a real keyed-in point. To do that I'll keep the metadata record, add a KeyinPoint of grid type with the same northing, easting and elevation as the reduction, link it to the metadata through MetadataID, and point the reduction's HorizontalSourceID at the new record. A keyed-in grid point is the simplest source that can honestly produce these coordinates. Matching the numbers keeps the reduction and its source consistent.

The UI test should then open GEO1 from the point list. It should assert the "Coordinate Derivation" row in the raw-data list and open row 13, which sits below the last visible row. On that details screen it should check the "Key In: GEO1" title and the "North | 1,150.000 m" value, then go back twice.